The undo description callbacks in the XddBusinessLogic configuration handlers still expect a PropertyAdapterBase. The data binding framework now passes the adapter as its interface, so these handlers no longer match the callback delegate. They need to accept the interface so the module builds and undo descriptions still appear.

DescriptionProviderCallback currently takes a PropertyAdapterBase as its first parameter. Its job is to produce the simple, detailed and tooltip MultiLanguageStrings for an undo transaction on changed properties. The framework's description-provider delegate now appears to be typed on IPropertyAdapter from Siemens.Automation.Basics.DataBinding. A method taking the concrete base class no longer binds to it, because parameters are contravariant: the method would need a narrower type than the delegate promises to pass.

The fix is to widen the parameter to the interface. I use the fully qualified name here, probably to avoid an ambiguous or missing using in this file. Casting to PropertyAdapterBase inside the method would be fragile, and the body seems to rely only on the command, so the signature change should be enough. I still need to check that nothing reads base-class-only members from the adapter. The ET200M replace-module callbacks need the same treatment, and related API moves elsewhere are part of the same migration, such as RelationId replacing NodeData.InRelations as the type of itfRelations. A test should set a property through an adapter and assert the undo transaction carries the expected description, including the path where command is null.